The local names in this PEST code are hard to follow. In the method that reads the generated triangle mesh, the node and element file paths are held in variables called `file1` and `file2`, and the element header tokens sit in a variable called `test`. In `GetTopSurface` and `GetBottomSurface`, a local plugin-manager variable carries the `m_` prefix, so it reads like a class field. Please rename these so a reader can tell at once what each one holds and whether it is local. Behaviour must not change.

`CreateNewPoints` builds two paths from `m_path` and `m_fileName`, one ending in ".1.node" and one in ".1.ele". It stores them as `file1` and `file2`, which gives a reader no hint which is which until they find where each is opened. The node reader opens the first and the element reader opens the second. Naming them `nodeFile` and `elementFile` puts that mapping in the names. In the element block, the first line is split and its first token is converted to the triangle count `numT`. The array holding those tokens is called `test`, which hints at a leftover debug check. It is really the header, so I'll call it `header`, which matches the existing comment about the node file's header line.

`GetTopSurface` and `GetBottomSurface` each declare a local `IPluginManager m_plgManager`. They fill it from `Portal.Infrastructure.Interface.Container.GetService<IPluginManager>()` and use it to resolve each guid in `propertyZonePlugin.StructZones` to a `StructuralZonePlugin`. The `m_` prefix is what this file uses for instance fields, like `m_path`, `m_fileName` and `m_polyTriangles`. So the local is misleading, and if a field with the same name exists elsewhere in the class, the local hides it. That still needs a look. I'll rename both locals to `pluginManager`.

I could hoist the plugin manager into a real field, or fold the two surface methods into one shared helper, since the code clearly duplicates itself. Either would change structure and lifetime, not just names. That goes beyond the request to make intent clear with no change in behaviour, so I'll stay with pure renames. I'll also leave the separator array and the repeated split calls as they are.

Every use of each renamed variable sits inside the method that declares it. That covers the two `StreamReader` constructors, the `Convert.ToInt32` call and the two `GetObjectById` calls. Nothing outside these methods can see them, so no other file has to change. I do need to check that none of the new names clash with an existing field or local in the same scope. A `header` variable in the node-reading block, for instance, would need a look before I rely on the name being free.

There is no new behaviour to test. The useful check is that the build still passes and that existing mesh-import and surface-lookup tests, if there are any, still pass. They should show the same node count, the same triangle count read from the element header, and the same top and bottom surfaces chosen from the structural zones.